When a second sensor reader registers, the sensors needed by earlier readers drop out of the registered measuring device set, so those readers stop getting data. Registering a reader should add its required sensors and keep the ones already registered.

Right now, each time a sensor reader is added to registeredSensorReaders, registeredMeasuringDevices is replaced with a fresh empty HashSet. It is then filled only from that reader's RequiredSensors. So the device set always reflects just the last registered reader. Any sensor that only an earlier reader needs is lost, and that reader quietly stops being served. The fix is to stop rebuilding the set. I create it only when it is still null and otherwise add the new reader's devices to it. The HashSet already removes duplicates, so sensors shared between readers cause no trouble. I chose this over recomputing the union from every entry in registeredSensorReaders because it is cheaper and gives the same result when readers are only ever added.

Unregistering a reader is where this gets tricky. If there is a removal path, it probably needs to recompute the set, or a sensor will stay registered after no reader needs it. I still need to check that path and anything that reads registeredMeasuringDevices to start devices. A test should register two readers with different sensors and assert that the set contains both. It should also register two readers that share a sensor and check that the sensor appears once.